When a test releases a batch through the example host in its own process and the release opens a message box, nobody can answer it. The test run then hangs with no end and no hint of the cause. Such a run should give up after a bounded wait, end the stuck host process, and fail with a message saying the host is waiting for an answer. The full-text test also keeps its own copy of the host-launching code, and the message-box helpers are spread over two places. Both should be brought together so every test starts the host and handles boxes the same way.

The host helper builds a start command for Host.exe, starts it, and reads standard output asynchronously. It then reads standard error with a blocking ReadToEnd, calls WaitForExit with no limit, and asserts that the exit code is 0, using the error text as the message. If the release shows a dialog inside that process, nothing ever closes it. ReadToEnd on standard error does not return until the process exits, so the test stalls there. A timeout on WaitForExit alone would never be reached.

So I read standard error with ReadToEndAsync as well and wait with WaitForExit(300000). If the host has not ended by then, I kill it. The assertion requires both that the host ended and that the exit code is 0. Its message is the collected error text when the host ended, and "Host.exe waits for an answer" when it did not. That way I only touch errors.Result after a normal exit. Standard output keeps being drained asynchronously so a full pipe cannot block the child.

The full-text test has a private Release that repeats the old blocking pattern. I delete it and call Host.Release, so it gets the timeout too. Dialogs.OnNextMessage only closes a box and reports its text, which overlaps the MessageBoxes class in another file. I move MessageBoxes next to Dialogs, with OnNext, Text, Click and Answer. Then I drop OnNextMessage and change its callers to pass OnNext a handler that records Text(box) and closes the box. The log test answers a question with Answer("Yes"), but its timer runs only in the test's own process. That test should therefore run the host through Host.Run in-process and check its return code and errors instead of going through Host.Release. A useful check is that a release which shows a box fails with the waiting message instead of hanging.